The result screen and ranking dialog have behaviour that no test pins down. Nothing checks that the score rows follow the stage's mission type. A boss stage should hide the trick-point and coin rows and total by its own rule. A trick stage should total differently and show the failed header when not cleared. Neither should touch unlock progress or high scores. Nothing checks that the privacy policy opens from the ranking registration dialog and closes back to it. Regressions here would go unnoticed, so both need coverage.

The existing tests in this class drive a finished run through `Finish` and inspect the `UIResultClear` screen. They also exercise the ranking registration flow from `OnPushReturnTitle` through typing a name and pressing OK. They do not check how the result rows change with the stage. I want one test that finishes `BATTLE_ROAD` and then `TRICK_ROAD` with the same time and coins. The false second argument probably means the stage was not cleared. After waiting for each screen to settle, it reads the labels. For the boss stage the total should be "3000", and the `TrickPointCaption` and `CoinCaption` widgets should be disabled. `unlockIndex` should stay at 0. For the trick stage, with a trick score of 100, the total should be "165". The `StageClear` label should read "STAGE FAILED" and `highScore[1]` should stay 0. Because the second finish creates another screen, I take the last `UIResultClear` found rather than the first.

The privacy link belongs in the existing registration test. I can extend it right after the dialog becomes active rather than building a new setup. Sending the handler named `OnPushPrivacyPlicy` should open a web view. Its URL should start with `Property.ApiUrl` plus "privacy?lang=en", which pins both the endpoint and the language. The handler's spelling is unclear, but it is what the dialog exposes, so the test has to use it.

Closing matters as much as opening. Clicking the panel's `CloseButtonMessage` should deactivate `App.UI.PrivacyPolicy` and leave no web view pointing at privacy. The name entry and OK press then still run afterwards. That confirms the dialog survives the detour. Both tests end with, or already rely on, `Play.NoErrors`-style checks so stray exceptions fail the run.